The BiosInfo escape wrapper only exposes read properties. Nothing in it lets a caller issue the GETBIOSINFO driver escape against a given attached display and later free the native buffers. Callers need to construct it from a display name and read BIOS information without leaking unmanaged memory. The other escape wrappers need the same treatment.

BiosInfo already exposes properties that read through mpoOut, but the class never fills mpoIn or mpoOut and never frees them. The fix is a constructor that takes the attached display name and builds an Escape for it. It allocates native GetBiosInfoIn/GetBiosInfoOut buffers with Escape.AllocBuffer, calls InitHeader with EscapeFunction.GETBIOSINFO and both struct sizes, and then makes the call. A finalizer calls a private Release, which frees both buffers and nulls the pointers. The same pattern goes into BoardInfo, MemoryInfo, DriverNames, DriverInfo and the feature and procamp classes so they all look alike. The classes that take arguments fill in the request fields after InitHeader.

I keep the finalizer-only lifetime to match the sibling classes rather than adding IDisposable. I still need to check whether Escape.FreeBuffer accepts null, for the case where the constructor throws partway through. A test should construct the class for a real display and read a property. It should also confirm that finalization does not double-free.